On the password page of the Weibo user info area, a user name containing characters like < or & is written straight into the page markup and can break it. Searches containing spaces, &, # or quotes reach Search.aspx mangled or truncated. Names should display literally and search keys should arrive intact.

In Page_Load, logtxt.Text is built by concatenating stname, which is the user's name, with markup for the logout link. The name goes in raw, so any markup-significant character in it is treated as HTML rather than shown as text. I only want the name encoded, not the literal link, so I wrap stname alone in Server.HtmlEncode. The getnowkil() output and the anchor stay as they are.

In ibSearch_Click, the search text is put into a query string inside a script-driven location change, but it passes through Server.HtmlEncode. That is the wrong encoding for a URL. It turns & into &amp;, which the query parser then splits, and it leaves spaces and # in place, so the key is cut off or altered. Server.UrlEncode is the right fit for a query value.

The sibling info pages carry the same two lines, so I make the same change there. A test should check that a key like "a&b #c" reaches Search.aspx unchanged, and that a name like "<b>x" appears as literal text.